Tapping inventory slot 27 can show the wrong item. If another slot's request starts while slot 27's is still loading, slot 27 may take that other response's text. Slot 27 should always use its own server response and should also be recorded as the selected slot once that response arrives.

The coroutine builds the form, creates a WWW for Read_Player_Inventory_Slot_27 and stores it in the shared php_login field. It yields on that field and then reads php_login.text into Item. The yield lets other frames run, so another slot's coroutine can probably reassign php_login before this one resumes, and the text read belongs to the wrong request. The coroutine also never sets Selected_Item to 27, so later logic cannot tell which slot this Item came from.

I'll keep the request in a local, yield on it and read its text. I still assign it to php_login in case other code reads that field, which I need to check. After Item is read, I set Selected_Item to 27. I leave the Sort_Mode timing, which the comment describes, as it is. A test should start a slot 27 request, start another slot's request before it finishes, and check that Item holds slot 27's text and Selected_Item is 27.